The change-detection logic for approval clusters stops compiling cleanly, or may bind to the wrong type, once other parts of the project introduce something else reachable by the bare name `ApproveCluster`. These comparisons must keep reading the same XML element names from the model's `ApproveCluster` constants: value, applicant, applicant comment, approver, approval date and approver comment. Otherwise edits to approval, create and inspect clusters could be misdetected or the build fails. The wanted outcome is that these references are unambiguous and behaviour is exactly as before.

This method decides whether a cluster has changed by comparing its current fields against a stored `xCluster` XML element, and sets `iRet = 1` on any difference. There is a branch for approve-type clusters with `input_value` "1", "2", "3" and "4", and one for create or inspect clusters with `input_value` "4". Each branch compares the cluster's properties, passed through `nullToString`, against the text of child elements. The element names come from constants on `ApproveCluster`: `XML_VALUE`, `XML_APPLICANT`, `XML_APPLICANT_COMMENT`, `XML_APPROVER`, `XML_APPROVAL_DATE` and `XML_APPROVER_COMMENT`. Dates go through `CompareDate`. The application date is the one exception: it is looked up with the literal "applicationDate" instead of a constant.

Every constant is reached through the simple name `ApproveCluster`. The surrounding code sits in `namespace ConMasManager.Models`, so today that name resolves to the model class. The work going on elsewhere in the project probably brings another `ApproveCluster` into scope, perhaps a member, a nested type or an imported type. When that happens, C# name lookup either reports an ambiguity or silently binds to the closer declaration, which may not carry these constants at all. I want these lines to keep meaning the model class no matter what else is named that way.

I am qualifying each reference as `Models.ApproveCluster`. Inside `ConMasManager.Models`, lookup of `Models` walks outward and finds `ConMasManager.Models`, which pins the type without touching the rest of the method. I considered three alternatives. A using alias at the top of the file would work, but it adds a second name for the same thing that readers have to learn. Fully qualifying with `global::ConMasManager.Models` is the most robust option, but it is noisy across this many lines. Renaming the colliding symbol elsewhere might be cleaner overall, but it belongs to the other work, and I would rather not couple the two. One caveat remains: if anything in scope is itself called `Models`, the prefix would bind to that instead, so I should check that nothing in the containing class uses that name. If something does, `global::` is the fallback.

This is purely a name-binding change. Every comparison, every `nullToString` call, every `CompareDate` call and the `Verified` check against `beforeCluster` stay exactly as they are. The odd grouping of parentheses in several conditions also stays as it is: `||` is associative, so those groupings do not change the result, and I do not want to mix a restructuring into this. The literal "applicationDate" also stays. Switching it to a constant would be a separate decision, and I cannot confirm that a matching constant exists without looking.

Beyond this method, I need to search the rest of the class, and probably sibling model files, for other bare `ApproveCluster` references that the same collision would break. `Cluster.TYPE_APPROVE`, `Cluster.TYPE_CREATE` and `Cluster.TYPE_INSPECT` use a different simple name, so they are only at risk if something named `Cluster` is also introduced. That is worth a quick look but is probably fine.

For tests, the first check is that the project compiles with the new `ApproveCluster` symbol in scope. Behaviourally, for each branch, a test should build an `xCluster` whose child elements match the cluster's fields and assert a result of 0. It should then vary one field at a time (value, applicant, each comment, approver, each date, and `Verified` in the create/inspect branch) and assert a result of 1. That pins down that the qualified constants still map to the same element names.